The test helper that drives the program's forms only closes message boxes, always answering Yes. Tests therefore cannot answer a box with OK or Cancel, cannot get past the Open Project file dialog, and cannot reach the private steps behind the main window's menus. The Run menu's licence step also refuses under test, so its work can't be exercised end to end. We want tests to choose each box's answer, give a path to (or cancel) file and folder dialogs, open the main window, and call its private steps. This lets the import and Run rules be pinned down without a person.

Today the driver starts a 50 ms timer on the forms' thread. On each tick, CloseMessageBoxes walks a copy of Application.OpenForms. The copy matters, because closing forms changes that collection. For any form whose type name contains "MessageBox", it reads the private msgbox_text field, falling back to the form's title if that field is missing. It records the text in Messages, sets DialogResult to Yes and calls Close. Nothing else is touched, so a file or folder dialog opened by mnuOpenProject blocks the test forever. The fixed Yes also makes it impossible to test what the code does on OK versus Cancel. The short-row path in ReadRProjectFile is one case: OK keeps the rows read so far, Cancel fails the import.

I'll turn the handler into AnswerDialogs and give the driver two public settings. MessageAnswer defaults to Yes so existing tests behave as before. DialogAnswer defaults to Nothing, and Nothing means cancel. For message boxes I'll set DialogResult to MessageAnswer and drop the explicit Close, since setting DialogResult on a modal form probably ends its ShowDialog by itself. I'll also drop the title fallback. If msgbox_text ever disappears, a loud failure is better than silently recording a caption that tests would then match against.

File and folder dialogs show up as a form whose type name is "DialogForm". Its owner field holds the dialog object. If that object is a FolderBrowserDialog, I set SelectedPath. If it is a FileDialog, I set FileName. Then the form's result is Cancel when DialogAnswer is Nothing and OK otherwise. Hooking into the open forms like this keeps the production code unchanged. The other choice, giving LanveRel injectable dialog factories, would touch every menu handler just for tests. The reflection flags are now used in several places, so I'll hold them in one private constant covering public, non-public and instance members.

Tests also need a few entry points. OpenMainForm creates and shows LanveRel; the no-licence message it raises on start is just another box the timer answers. Invoke is a shared helper that calls a private method by name with arguments, which is how a test reaches PopulateProjectFromControls and ValidateUserEntries. RunBehindLicenceCheck repeats, in the same order, the steps mnuRun_Click takes after its licence step, since that step refuses under test. The order is DisableResults, PopulateProjectFromControls, ValidateUserEntries, CreateFileNames(".txt"), Model.init, Model.process and EnableResults. It returns False where validation or init fails. If mnuRun_Click changes, this copy has to follow it, which the summary comment should say.

Tests should cover several things. An import that merges separators and strips spaces from names should be checked. A short row answered with OK should keep only the earlier players, and answered with Cancel should leave no player data. Opening a project through the menu should work with DialogAnswer set to a temp file. ValidateUserEntries should gather every field problem into a single message. The tests must dispose the driver so its timer stops.